Queued events from the bridge stop arriving after every translator has been disposed and new ones are created. This happens, for example, when a caller closes one session and opens another in the same process, or when tests run sessions back to back. Disposing the same wrapper twice also throws off the shared count, so the queue thread can stop while translators are still alive. Now and then an event also sits in the queue until something else is posted. Events should keep flowing reliably across any number of sessions.

All QueuedEventTranslator instances share a static m_instanceCount, one event queue, one AutoResetEvent and one monitor thread. Dispose(true) clears this translator's pending events and decrements the count. At zero it queues the stop marker and spins until the thread exits. Nothing here starts the queue, signal and thread again when the next instance appears, so a later session probably gets translators that enqueue into a queue nobody serves. I'll add a protected constructor that builds all three fresh when the count is zero and starts the thread as a background thread, then increments the count. That ties the thread's lifetime to the count, which Dispose already relies on.

Dispose has no guard. A caller that disposes a wrapper twice decrements the count twice. That can drive the count to zero early or below zero, which stops the thread under live translators. A per-instance m_isDisposed flag, checked and set inside the t branch, makes the second call a no-op.

In DoMonitoring, after the inner loop drains the queue, there is an explicit Reset before waiting again. An AutoResetEvent already clears itself when the wait returns, so that Reset only does harm. If a producer enqueues and sets the signal after the drain finds the queue empty but before the Reset, the signal is lost and the event waits for the next one. Removing the Reset fixes this. The increment in the constructor and the check-and-set of m_isDisposed are not synchronized, so whether translators can be created or disposed from several threads still needs a look. Tests should run two sessions one after the other and expect events in both. They should also dispose a wrapper twice and check that the remaining wrappers still get their events.